Logging in fails when the controller name is shorter than six characters: an error is reported before the credentials are even checked, so an Admin cannot reach the settings. Such a short name should simply be shown in full as the serial number. We also want the tests to confirm that typing a non-whole number into the joystick fields reports an error and stores nothing.

At login, the serial label takes the last six characters with `Substring(Length - 6)`. For a name like "EL" the start index is negative, so it throws, and the outer catch reports the error before any role check runs. Clamping the start index with `Math.Max(0, ...)` shows a short name whole and keeps the six-character tail for longer ones. I prefer this to a length check that skips setting the label. The `*IDN?` remote reply builds its serial the same way and needs the same clamp.

In the tests, I set the outer controller's name to "EL", log in as Admin, and check that `btGotoSetting` is visible and `lbAxisSerialnumber` reads "EL". I also want to pin the joystick store path. Typing "-1" into `tbJoyAziLowEnd` and storing should make `listboxErrorMsg` visible. The inner axis joystick values must stay exactly as the test set them earlier. How the parser rejects "-1" still needs a look, since the fields probably hold unsigned values.